The folder icon's path geometry is pasted as a long literal string in several places in MainWindow: the location button when a scan finishes, the location button while a scan is running, tree rows for directories, and directory entries in a details panel. If one copy is edited and the others are not, the folder icon stops looking the same across the window. The folder shape should be defined once and reused everywhere a folder glyph is drawn.

Right now MainWindow repeats the folder path data ("F0 M1,2 L6,2 …") in four places. Two are in the location-button code. One sets it from entry.Name after a scan. The other sets it from a trimmed label while a scan is in progress. A third copy is in a PathIcon's Geometry.Parse for directory rows, and a fourth is in the details title passed to WorkspaceIcons.Label. The file glyph already has a single name, FileGlyph, but the folder glyph never got one. That asymmetry is the whole problem.

WorkspaceIcons already owns the Label helper, so I'll keep the folder geometry there as a Folder string next to it. A local field on MainWindow would also work, but the glyph isn't specific to one window, and callers already reach into WorkspaceIcons. It has to stay a string, because both consumers take path-data text: Label takes it directly and the tree-row code calls Geometry.Parse on it. The string content must stay exactly the same so nothing changes on screen. That includes the F0 fill rule, which matters for the inner cut-out. Sizes at each call site stay the same, 14 for labels and 13 for the PathIcon. A useful test would check that WorkspaceIcons.Folder parses as a geometry, and that the location button still renders a folder icon with the label during a scan and after it.